The FTP client's record parser is named ParseFileStructFromWindowsStyleRecord, but it handles Unix-style listing lines (permission strings, symlink arrows). The misleading name confuses callers and tests. The parser should carry a name that matches the format it actually parses, with its behaviour unchanged.

The test for directory details already treats the parser as a Unix-listing reader. It takes the line ending in "b.txt" and expects the permissions to be the nine characters after the first one. It also expects null for a "link -> a.txt" entry. That is the Unix long format, yet the method is called ParseFileStructFromWindowsStyleRecord. The name is wrong, not the logic, so I'm renaming the method on CFtpClient rather than changing how it parses. Adding a separate Unix parser would duplicate code that already works.

A rename breaks every caller, so the test has to switch to ParseFileStructFromUnixStyleRecord in both places. Any other callers in the project still need a search. While I'm in that class I'll also fix two misleading local names: bFileExits becomes bFileExists, and the listing buffer in the directory method is called line but holds the whole listing. The test's assertions stay exactly as they are: name, size "6", permissions, modified time within the last two minutes, not a directory, and null for the symlink. That shows the rename changes no behaviour.